The managed GPS library has no single way to tear down its helper objects. Depending on the class, callers use one object-level destroy call, a string-specific one, or a `Delete` call. The public `Destroy…` methods call `Finalize()` directly, which C# does not allow, so this code does not build. I want every object torn down through one consistent call, and the explicit `Destroy…` methods to keep working: suppress the finalizer, then run cleanup. The registry-key wrapper should also live in its own source file, so it stays maintainable as more wrapper classes are added.

Today each wrapper deriving from `gtObject` cleans up in several ways. Constructors use the `bool a = false; try { …; a = true; } finally { if (!a) DestroyObject(); }` pattern to undo a half-built object. Code that drops a `gtString` calls `DestroyString()` once `ReleaseObject()` reaches zero. The neighbouring NMEA sentence code calls `Delete()` for the same purpose. The public `DestroyLicense`, `DestroyParser`, `DestroyEvent`, `DestroyDataObject`, `DestroyThread`, `DestroyFifoList`, `DestroyVariant` and `DestroyRegKey` methods each call `GC.SuppressFinalize(this)` and then `Finalize()`.

That last call is the hard problem. C# does not let code call `Finalize()` directly, so these methods cannot compile as written. The cleanup a finalizer would do has to sit in an ordinary method that both the destructor and the explicit destroy path can call. I'm naming it `OnFinalize()`; it probably has to be defined on `gtObject`, and I still need to check that. The mix of `DestroyObject`, `DestroyString` and `Delete` is the softer problem. They all mean "this object's last reference is gone, tear it down", so every call site should use one name, `Destroy()`, on the base object.

I considered keeping the type-specific names and only fixing `Finalize()`. That would leave `gtString` with its own teardown verb, while the sentence code and the new fix-building code already want one call on any `gtObject`. One virtual entry point on the base class is simpler to read and to audit. The per-class `DestroyX()` public methods stay, because outside callers may rely on them. Only their bodies switch to `OnFinalize()`, and the `GC.SuppressFinalize(this)` call before it stays, so cleanup does not also run later from the finalizer thread.

`gtRegKey` is already `partial`, and the `gtString` and `gtVariant` types it uses stay in the same namespace, so I'm moving it whole into its own file with its own `using Microsoft.Win32` and `System.Runtime.InteropServices` imports. Its string helpers switch from `a.DestroyString()` to `a.Destroy()` in the same move. I'm also marking `gtLicense`, `License` and `gtNmeaParser` as `partial`, probably because other parts of them will live in separate files. That needs a check across the project so no member is declared twice. Nothing about how those classes behave changes; `gtLicense` only gets the same `OnFinalize()` fix as the rest.

A few edge cases matter. In the constructor `finally` blocks, `Destroy()` now runs on an object that may be only partly initialised, so it must tolerate null fields, as `Close()` overrides like `gtRegKey.Close()` already do. The `m_param` teardown in the thread class calls `b.Destroy()` on a field that may be null, and that call is already guarded. Every remaining `DestroyObject`, `DestroyString`, `Delete` or direct `Finalize()` call across the project has to be renamed too. Any one left over either fails to build or silently keeps the old path. Other files, such as the sentence code, need the same rename.

For tests, the build has to succeed with no direct `Finalize()` calls remaining. Beyond that, I want to confirm three behaviours. Calling a `DestroyX()` method runs cleanup exactly once, with no second run from the finalizer. A `gtString` released to zero through `ReleaseObject()` and then `Destroy()` is actually cleaned up. A constructor that throws partway, for example in `gtRegKey` or the parser, leaves no dangling state after its `Destroy()` call.